Two local variables in the blueprint code have names ending in a stray "2": hammerDrop2, and availField2. availField2 also hides what it holds, which is the reflected m_lastSelectedPiece field. Rename them to clear, accurate names so the code reads honestly and is easier to maintain. Behaviour should stay exactly the same.

In the method that looks up the Hammer prefab, the ItemDrop component is stored in hammerDrop2. It is then used only to reach m_itemData.m_shared.m_buildPieces. In the cleanup path that removes blueprinted pieces from the hammer, availField2 holds the FieldInfo for Player's m_lastSelectedPiece. That field is then set to a Vector2Int of (-1,-1) so that no piece is preselected next time. The "2" suffixes suggest there are other variables these need to be told apart from. The name "avail" also points to some availability field, not the last selection.

I'll rename them to hammerDrop and lastSelectedField, and update each single use that follows. Nothing else changes: the reflection binding flags, the null-conditional SetValue, and the SetPlaceMode call with null all stay as they are. Each name lives inside its own method. Before using hammerDrop, I still need to check that no variable of that name is already in scope in that method, or the rename won't compile. No test is needed beyond building and a quick check that the hammer still resets its selection.